The stored-procedure helper accepts a wider set of parameter type codes (nvarchar, char, bigint, float, bit) than the rest of the project uses. We want its vocabulary cut to V varchar, I int, D datetime and DE decimal, with the summary comment saying so. Fewer codes means less to maintain and one small, consistent set of codes across the project.

Today SQLProcedures maps nine codes in two places. The SqlDbType lookup knows NV, C, I, BI, D, DE, F and B and falls back to VarChar. The value conversion parses I and BI with long.Parse (blank gives DBNull), F the same way as DE with decimal.Parse under the invariant culture, and turns B into a bool from "1" or "true". I keep only I, D and DE as explicit cases and leave V to the VarChar default. I parsing stays long.Parse with blank giving DBNull, D stays DateTime.Parse, and DE stays invariant decimal.Parse. A null value still becomes DBNull before any switch. The summary comment has to list the same four codes, or it misleads whoever fills the parallel arrays.

Removing the cases does not make the dropped codes fail. They fall through to the default, so "B" or "BI" would now quietly send the raw string as varchar. Before this lands, every caller that builds the type-code arrays needs checking, and any that still pass a removed code need updating. The export side is being tightened at the same time. It now indexes columnTypes, columnSizes and columnWidths directly, without the length guards or the 255 width cap, so the arrays that feed it probably have to be complete for every column. Tests should pin the SqlDbType and converted value for each of V, I, D and DE. They should also cover blank I and D giving DBNull, null giving DBNull, and an unlisted code being treated as VarChar with its string passed through unchanged.